The substitution/indel balloon for old-format diploid SNP records shows the wrong reference base. It should show the map's own base at the hairline, not a base taken from the loaded sequence view, so that the popup reports the correct reference allele.

When the hairline lands on a highlightable variant and the SnpModel is an old diploid record, the code fills in highlightedSnp.Ref. It does this by indexing ParentContainer.Sequence at HairlineNuc minus NucOffset, because those records carry no reference base of their own. The index arithmetic assumes direct map coordinates. Sequence is probably a derived or displayed form, perhaps reverse-complemented or otherwise transformed, so it can yield a base that is not the map's reference. ParentContainer.DirectSequence holds the map's bases as stored, which is what a reference allele needs.

The fix is to read from DirectSequence with the same index and to update the comment to match. Someone should still check that DirectSequence has the same length and offset semantics as Sequence, so that HairlineNuc - NucOffset stays in bounds. A test should pin a case where Sequence and DirectSequence differ at the hairline and check that the balloon's reference base comes from DirectSequence.